When the time compressor is active and a setting change forces a restart, the controller calls start() again without first tearing down the running session. A compressor that was created but not yet delivered can leak, and the "creation in progress" state can block the next start. Restarts should cleanly drop the old session, release any undelivered compressor, and begin fresh.

At present, creating a compressor builds it and pushes it through _onTimeCompressorCreated. A subscriber held in _cleanup then assigns it to _timeCompressor and runs the after-create initialization. stop() disposes _cleanup, which cuts that delivery. But if a compressor has already been built and its delivery is still queued, nothing owns it any more, so it is never disposed. stop() also leaves _isTCCreatingInProgress untouched. A later start() probably sees creation as still running and does nothing. The restart path under _archiveToolbar.IsTimeCompressorActive makes this worse, because it calls start() on top of a live session with no stop() before it.

I will keep a reference to the compressor in a _pendingTimeCompressor field from the moment it is created until the subscriber takes it over. The subscriber clears the field first. stop() disposes whatever is still pending, nulls the field, and resets _isTCCreatingInProgress. The restart branch will call stop() before start(). I prefer this to disposing inside the subscriber or waiting for the delivery, because disposing _cleanup already decides that the delivery is dropped, so stop() is the right place to release it. One edge case still needs a look: a delivery that runs after stop() could reach a compressor that has already been disposed. Tests should check three things. A stop between creation and delivery disposes the compressor exactly once. A restart while active leaves one working compressor. start() after stop() proceeds even if creation was in flight.